Across the codebase, values are wrapped in conversions they don't need: strings get ToString() called on them, String.Copy is used on freshly built paths, and layouts are cast to ViewGroup when they already are one. This clutters the code and hides real types. Remove these no-op conversions without changing behaviour.

In the menu widget, each JSON property is copied into menuItem.Attributes using pair.Key.ToString() as the key. The key is probably already a string, so the call does nothing. The styling call also casts both MenuItemsContainer and this to ViewGroup inside the conditional. I want to drop the ToString() and both casts, so the key goes in directly and the conditional hands its operands straight to StyleManager.ApplyStyles.

The risk is the conditional. It only compiles without casts if the type of MenuItemsContainer and the type of the widget line up, for example if one converts implicitly to the other. It still needs a look whether MenuItemsContainer is declared as a ViewGroup or as something narrower, and whether that still resolves to the same ApplyStyles overload. The same cleanup applies elsewhere: Locale.Language, BaseUrl, Layout and the Path.Combine results used with String.Copy. Because the behaviour stays the same, existing tests on menu construction and styling should pass unchanged. It is worth checking that Attributes keys and the applied styles come out identical.